When importing an Access archive, the import can succeed and create the destination .accdb, yet still log "Impossibile aprire il database destinazione…" in the messages. That message is misleading noise. The import should open its destination database cleanly, and the test should guard against this message coming back.

The import test already checks that the imported rows are right, that WinCogeACCESS.accdb exists under the archive's .DIT folder, and that D.Errori is empty. A failure to open the destination database is probably reported through D.Messaggi rather than D.Errori, so the test passes even when that failure happens, as long as the data lands through some other path. The underlying cause is probably in the import code's open step, for example an attempt to open the destination before it has been created or while it is still locked. That code still needs a look, and it is where the real fix goes.

In the test I'll add an assertion that no entry in D.Messaggi starts with "Impossibile aprire il database destinazione". I'm checking the prefix rather than the exact text because the full message probably includes a path or exception detail that varies. I'm placing it before Assert.Empty(D.Errori) so the two checks sit together.